When a ring balloon pops up, the phone window loses the keyboard. Keys the user presses afterwards, such as arrows or digits, no longer reach the phone. Showing the balloon should leave keyboard focus exactly where it was, so typing continues uninterrupted.

Today BalloonShow sets BalloonTipText and calls ShowBalloonTip, and that call takes the keyboard focus away from whatever had it. In balloon answer mode, key presses after the balloon appears then go nowhere. My plan is to remember which control has focus before the balloon is shown and give it back afterwards. I find the open form that ContainsFocus. If the form itself is Focused, I keep the form; otherwise I take its ActiveControl. After the balloon is up I call Focus on what I saved. If no form of ours had focus, nothing is restored, and I should not pull focus away from another application.

The ring test then needs to focus the Gui before the ring and assert that it is still Focused once the blink timer starts. Keys pressed in that state must still reach the PBX. The test should also pin down that only the answering key's character is dropped, so resetting mAnyKeyAnswer in Events_KeyDown matters. The pop-up test now focuses the phone before minimizing, which probably relies on the mIsMinimize check in the activation code. That needs a look.